The statistics template manager can list the user folders for templates, but it cannot create, rename, move or delete them. The folder actions in the manager therefore have nothing to write to the database. We need to be able to add a folder below another one (or at the top), change a folder's name or parent, and remove a folder. Users can then organise their own templates again. Deleting a folder must not delete the templates that were in it.

Right now this class only reads: it selects the rows of dbo.tStatistikbenutzerordner and maps them to cylatroStatistikbenutzerordner objects in a list. Nothing here inserts, updates or deletes a folder. The reworked template manager, which moves, exports, deletes and imports templates, needs those write paths for its folder actions.

I'll add three plain operations on the same table. Creating a folder takes a name and an optional parent. A null parent means the top folder, so kStatistikBenutzerordnerVater becomes 0. I insert the row and read the new key back in the same command, with a second statement that selects SCOPE_IDENTITY cast to INT, through DB.getScalar. The caller then gets the object with its key already set and doesn't need to reload the list. Saving writes cName and kStatistikBenutzerordnerVater for the given key, which covers both renaming and moving. Deleting removes only the folder row.

A template's folder is its kStatistikBenutzerordner column in dbo.tStatistikvorlagenserialisierung, and OrdnerVorlagenVerwaltung handles setting it. So deleting a folder here does not touch the template rows. Those templates keep a key that no longer exists. I'll state that in the doc comment, and whether the manager displays such templates sensibly still needs a look. Subfolders of a deleted folder likewise keep their parent key. A test with the fake connection should pin the insert: parent 0 and the given name as parameters, and the returned object carrying the key from the scalar result.